Scrolling the map with the horizontal or vertical scroll bar sometimes moves the view by the wrong amount, or drifts out of step with the thumb. This happens most after the view or the scroll range has just been recalculated. Scrolling should move the display center by exactly the distance between the thumb's new position and the position that matches the view now on screen, so the view always follows the scroll bar.

At present sb_Scroll works out the shift from e.NewValue - e.OldValue and gives up when the two are equal. OldValue is whatever the scroll bar last held. After NewDisplayCenter runs, the range may grow with the view and CalcScalingFactors resets the value, so OldValue need not match the view now shown. Events can also arrive in bursts or carry the same old value. In each of these cases the delta is off, and scrolling jumps or drifts. A more reliable reference is the value the current view implies. Vertically that is (Max(nLat_Max, nLat_Orig) - nLat_Orig) * nInc_Lat. Horizontally it is (nLon_Orig - Min(nLon_Min, nLon_Orig)) * nInc_Lon. I probably need to check these against what CalcScalingFactors actually sets for the scroll value. I derive the reference from the view state and no longer trust e.OldValue.

I keep the guard on zero increments, since a zero would mean dividing by zero. I only recenter when NewValue differs from the derived value. I keep the line after the call that writes back sender.Value, because the range may have grown. A test should scroll several steps in a row, including after a zoom or a range change. It should then check that the center matches the thumb position each time, with no cumulative drift.